Single-byte register writes and reads to slave nodes go ahead even when slave preparation reports failure. The chip is then addressed with whatever address that failed preparation returned. These calls should fail cleanly instead, so callers never get a success or data from an unprepared slave.

In the single-byte slave paths, slaveWritePrep returns a chip address and sets isFlipped through its ref argument. Right now that flag is ignored. A2BWrite or A2BRead runs with the returned address whether or not preparation worked. The flag is probably the preparation outcome, since ProgramA2BRegistersFromFile treats the same ref as a success result. When it is false, the address is not trustworthy. A write might still report true, and a read might still fill dataRead[0].

The smallest fix is to put isFlipped first, joined to the existing call with a short-circuit &&. A failed preparation then skips the bus access entirely. The write returns false, and the read falls through to whatever the method does when A2BRead fails. The file-programming routine is getting the same early-out, which keeps the paths consistent.

Tests should check that when preparation fails, no bus call happens, the write returns false, and no read data comes back. The success path should behave as before.